When the setup version changes, the local setup table is wiped. Then, while reloading, rows that are already gone get treated as updates instead of inserts, so equipment/part setup entries can be lost after a version bump. All fetched pairs should end up stored again.

LoadSetup reads listDb from ListLocalSetupAsync before anything else. When configVersion is null or VersionSetup differs from the incoming version, it calls ClearLocalSetupAsync, but listDb still holds the old rows. Pairs fetched from the server that match an entry in that stale list are probably sorted into listUpdate, not listInsert. UpdateAllAsync then runs on rows that no longer exist, so those setups silently never come back. The existing comment even records this hazard.

The simplest fix is to empty listDb right after clearing the table, so the in-memory view matches the database. I could re-query the table, but it is known to be empty, so Clear() is enough and avoids a round trip. When the version matches, nothing changes. I'll rewrite the comment to describe the new behaviour. A test should start with the old setup rows present and a new version, then assert that every fetched pair is present afterwards.